The podium records test only covers a player already known to the server. It misses a fresh start, where the first podium view must also send the player's unsent score and name and still show the list. Cover that case so first-visit regressions surface.

Right now the test saves a rival ("other", 200, "Ann"), then saves "me" with 120 and "Roboto", marks that score as known, and checks that the podium shows 120 and two rows. So the player is always registered before the view opens. I want the opposite: only the rival exists, and I open "podium" straight away. textoDistancia should read "0", and the rows should become "1 Ann 200" and "2 Roboto 0". The player's row keeps the bold 255/80 colour and Ann's row stays normal, which shows the player was recognised after the first send.

The risk is that, on this first view, the upload of the unsent score and the podium fetch both go through the shared `web` field. Whichever request is made last is the one that gets read. The podium scene therefore has to create gestionRecords before main, so the view's podium request comes last. The Web wait keeps its diagnostic message with Host.Errors and Host.Busy in case the rows never arrive.